Card tests have no easy way to put a specific card in a player's hands. Offers are random, so any test of a single card's effect is flaky or long-winded. Tests need a one-call way to get a lone host holding a chosen card, so each card's behaviour can be checked reliably.

The test helpers in Sides currently boot sides and start a run, with StartRun calling "StartRun" on each side and then advancing 240 frames. Nothing controls which cards get offered, so a test cannot know what index 0 of the opening pick holds. The card settings already accept an OfferCount and a DisabledCards list under a [Cards] section. I can build that config text from CardTable.Cards by disabling every key not requested and setting OfferCount to the number of requested keys. That way the offer contains exactly those cards. Relying on seeding the random offer would be fragile by comparison.

On top of that, Owning boots a "Host" with that config plus any extra config the caller passes, starts the run, and calls Pick with index 0. It returns the side so the test can dispose it. Caller config is appended after the [Cards] block, so a caller adding another section works, but adding more card keys would probably land inside [Cards]. An unknown key in Only would silently disable everything; that is probably worth a look later. The first test should pick DeepLungs and check that the Owned display name and the max stamina reflect it.